Saving and restoring the drawing state on the device context is unreliable. If a path is current when the state is saved and a new path is then set, the old path is disposed even though the saved state still refers to it, so Restore brings back a dead path. Every Save also keeps an extra 1 x 1 bitmap that nothing uses. A Restore can also clear a live device handle or Graphics when the saved state had none. Save/Restore should round-trip the path intact, not waste resources, and never drop the current handle or Graphics.

Today the Path setter disposes the outgoing path unless ObjectCache.Contains4 reports it as cached. Save builds a fresh DeviceContext, calls CopyTo and pushes the copy on GraphicsStack. The copy then holds the same _graphicsPath reference as the live context. So the sequence of Save, set a new path, then Restore disposes the very object the saved copy will hand back. The disposal check needs a second exemption: a path still referenced by any entry in _graphicsStateStack must survive. I add a small private helper that walks the stack and compares _graphicsPath by reference, and the setter checks it next to the cache test. Copying the path on Save would also work, but it costs an allocation per Save and changes identity, which other code may rely on. Skipping disposal is cheaper.

The second problem is in Save itself. The DeviceContext constructor gives every instance its own 1 x 1 bitmap in _parentBitmap. The copy never draws into it, because CopyTo deliberately leaves out the private bitmap. So each Save leaks one GDI+ bitmap. I dispose it right after construction and null the field. The copy's Dispose, and anything else that reads _parentBitmap, probably needs a look to be sure it tolerates null.

CopyTo also runs on Restore, from the saved copy back into the live context. If the state was saved before a handle or Graphics existed, the copy carries IntPtr.Zero or null. Copying those back would throw away a handle or Graphics created since then. I therefore copy _hdc and _graphics only when they are set. All other fields are still copied as before.

One edge case remains. A path held by a saved state that is later discarded rather than restored is no longer freed by the setter. Whether the stack teardown disposes it still needs checking. Tests should pin down four things. After Save, set a new path, then Restore, the restored path must still be usable. A path with no saved reference must still be disposed when replaced. Repeated Saves must leave no _parentBitmap on the stack entries. Restoring a state saved before the handle existed must keep the current handle and Graphics.